The comment above the offsetMax assignment in the abandon-era card animation ends with "as written", which reads like an editorial aside rather than a description. The comment should plainly state what the line does, so readers aren't distracted.

The code takes the card's RectTransform and sets offsetMin to x 119 while keeping its y. It then sets offsetMax to x -119 with y taken from offsetMin.y, not offsetMax.y. After that it zeroes the y and z of anchoredPosition3D and sets the sizeDelta height to 587. The comment on the offsetMax line says the top offset reuses offsetMin.y "as written". That tail adds nothing a reader can act on and hints at some outside reference. I want the comment to state only the fact: the top offset reuses offsetMin.y.

This is a comment-only edit, so the layout stays exactly as it is. I am not touching the offsetMax assignment here. Whether taking offsetMin.y for the top offset gives the intended card placement is a separate question that still needs a look. Mixing that question into a wording tidy-up would blur both. Nothing else depends on the comment, and no test is needed beyond confirming the file still builds unchanged.